The diagnostic check that reads the pause/block registry settings fails when one of those values is missing. On machines where BlockClientMessages, FlushAgentEvents, PauseActivities, PauseNSMessaging or PauseTaskManagers was never written, the check breaks instead of reporting. A missing value should be treated as "not enabled" so the test finishes and still flags any settings that are actually on.

Right now, once the registry key opens, each value is read with rk.GetValue(name) and passed straight into ToString and then bool.Parse or int.Parse. If a value does not exist under the key, GetValue returns null and ToString throws a NullReferenceException. That aborts every later check in the block. Only the key's existence is guarded through the rk != null test. Each value inside it is not. A key that exists but lacks some values is probably common, because these look like settings that only appear after someone changes them.

The smallest fix is the GetValue overload that takes a default. I'll pass false for the two boolean flags and 0 for the three pause counters. Those defaults are exactly the "off" state, so a missing value flows through the existing parse and comparison and raises nothing. This avoids wrapping each read in its own null check or try/catch, and the thresholds stay the same: the booleans must parse true, the integers must be greater than 0. A value that is present but unparsable will still throw; that is unchanged. A test should use a key holding only some of the values and confirm the test completes. It should also confirm that only the present, enabled ones are added to resultString and raise the level to Action.